Once the patrolling enemy turns at the end of its platform, it keeps turning around on every following physics step instead of walking the other way. It should flip once per turn and keep that facing until the next edge.

In AIPatrol, the step that handles movement calls Flip() whenever mustTurn is true. Nothing in that branch clears the flag. mustTurn is probably set by an edge or wall check, so once it goes true it may stay true while the enemy is still at the edge. The enemy would then flip on consecutive steps and its facing would swap back and forth. I want to clear mustTurn right before calling Flip(), so each detected turn produces exactly one flip. A fresh check can still set the flag again later. I prefer this to adding a cooldown timer, which would bring in a tuning constant the code does not need.

The existing test only checks one turn, from facing 1 to facing -1. I am adding a second scenario: run 49 steps, then 144 steps holding the right arrow, then 1 more step. It asserts that facing 1 appears on the line that reports win True and is still facing 1 on the next line. That pins down that facing no longer alternates between consecutive steps.